Exception handlers across the forms, dialogs, controls and chart code get the log file destination from an opaque accessor, hy.axr().cbc. The meaning of that name is unclear, which makes it hard to see where errors end up. Every handler should take its log path from one clearly named source.

Today each catch block in this form, in Init and in both SendOrder handlers, passes the stack trace to CommonUtility.WriteLog along with hy.axr().cbc as the path. The same call appears in many other forms, dialogs, controls and chart classes. Nothing tells a reader what hy or cbc holds, so the code itself does not show which file error logs go to. I want every call site to read the path from ThemeStore.GetInstance().LogFilePath instead. It is a named singleton property, so the destination is clear where it is used.

I am only swapping the path argument. The stack trace text, the ShowErrorCodeMessage codes, dt = null and Close() all stay as they are. Some files use fully qualified names such as Penguin.AppCode.ThemeStore, and those have to keep that form. I still need to check that LogFilePath gives the same value the old accessor did, and that it is set up before the earliest Init failure can occur. A test should force an exception in Init and confirm the entry lands in the expected log file.